A tutorial run that the player pauses while a tutorial sentence is already holding the game in its own pause should carry on once the player resumes. Today nothing checks this case. A run could stay frozen after the resume countdown, or start moving while the pause menu is still open, and either would strand the player mid-tutorial.

The existing test for the second tutorial only covers pausing while the hole overlay is shown. It checks that the overlay comes back after the countdown and that Time.timeScale returns to 1. A different path opens when the player pauses during a sentence's own pause, which is when ninja.csTutorialHint.isTutorialPause is true. In that state both the tutorial and the pause menu want the clock stopped. The resume has to put back the tutorial's state instead of clearing it or forcing time to run. I still need to check how the resume countdown and the hint's pause interact, because that decides whether the run ends up held or goes on.

Rather than write a new test, I'm extending the same one, since it already drives the second tutorial past the hole. I wait up to 20 seconds for isTutorialPause, then click ClickPauseBtn and wait 2 seconds. Time.timeScale must still be 0, so nothing slipped through while paused. Then I click ClickResumeBtn and require that the countdown ends and timeScale reaches 1 within 20 seconds. That pins down "held while paused, goes on after the resume", and I'll update the test's comment to say so.